Loading a bundle with the content type RICT_AB_RESOBJLIST through the cache-load path does not work. The resource set has no content handler for that type, so it ends up in the error branch instead of returning assets. Callers who ask for a bundle's object list should get a usable item, just as the other asset-bundle content types already do.

The resource set picks its content object with a switch on the requested ricType. The single-object types get a content class, but RICT_AB_RESOBJLIST has no case, so it falls to the default branch. That branch logs "ResSet({0}) ricType({1}, {2}) Error" and never sets _content, so any later load of that type probably fails. The fix is one more case that creates the content class for a list of objects, ABResObjsContent. I'm reusing that class rather than sending the list type to the single-object content, because the list type should keep its own behaviour. I still need to check how that class fills res when a bundle holds more than one asset.

The test should create a bundle "r5t/list" with two text assets, "first.txt" holding "4" and "second.txt" holding "5". It should load it with BRLT_ABCacheLoad and RICT_AB_RESOBJLIST and check that res is a TextAsset with text "4", the first one. That pins down what res means for a list item. It sits beside the existing ab, obj and res cases so they all run under the same setup.